Many pages each carry their own copy of the logic that sends stored-procedure parameters a call leaves out as NULL. This is the SQL Server "= NULL" behaviour that MySqlConnector otherwise rejects. The fee-due page should rely on one shared version instead, so a fix lands everywhere.

Right now, after opening the connection, the fee-due search builds a second probe command for StoreProcedureName and runs MySqlCommandBuilder.DeriveParameters on it. It then adds DBNull.Value for every declared parameter that cmd lacks, checking the name both with and without '@'. The same loop is pasted into the Support, StudentFeeDueAdv, FeeCollection and Parent pages. FeeRefund has its own private AddOmittedParameters, and the copies differ slightly in how they name the added parameter. I'm replacing the inline block with a call to the shared SmsBusiness.AddOmittedParameters(cmd). That helper takes CommandText and Connection from the command itself, so no procedure name needs passing. It also has to run after con.Open(), as it does now. The optional SearchMob-style parameters should still be added before that call, and they are.

A test should check two things. First, that a search with no mobile filter still fills dt, with the omitted parameters going as NULL. Second, that parameters already set are not added a second time, whether or not they carry the '@' prefix.